On the tournament entry screen, a quick click into the 大会期間 field right after editing 規定試合数 can leave that field holding mouse capture. The next click on the add button (F9) is then lost, and the user has to click twice. One click should register the add.

Leaving txt03 (規定試合数) runs a LostFocus calculation that pumps messages. When the user clicks quickly into txt07 (大会期間), the mouse-down moves focus away from txt03, and the nested pump handles the queued mouse-up before txt07 has finished handling the mouse-down. Probably the FxTextBox WndProc then sets or keeps Capture after the release has already gone by. Nothing ever clears it, so the next click, on btnAdd, goes to txt07 and is eaten. I think the fix belongs in FxTextBox's mouse handling: after the base WM_LBUTTONDOWN processing returns, it should check whether the button is still down, or whether a release happened during the pump, and give up capture if so. Bypassing the LostFocus calculation would be the wrong place to fix it.

The test reproduces the reentrancy without a real mouse. It focuses txt03 and posts a WM_LBUTTONUP (&H202) to txt07 through BeginInvoke, so that it is queued. It then calls WndProc directly with WM_LBUTTONDOWN (&H201), so the pump in LostFocus delivers the release mid-press. It asserts that txt07.Capture is false, then clicks btnAdd once and expects the shown message ids to be Q0001 followed by I0001.